The text view's draw routine leaks native SkiaSharp objects on every frame. The video overlay path, the bullet and checkbox path, the arrow path, and the dash effect used to underline misspellings are all created fresh during each paint and never disposed. They wait for the finalizer to release unmanaged memory. In long editing sessions with frequent redraws, this piles up native allocations and adds GC pressure. These per-draw objects should be released deterministically as soon as drawing is done with them.

Several branches of the drawing code build temporary Skia objects inline. The video overlay branch creates an even-odd SKPath. The "*", "-" and "+" sequence glyphs share one even-odd SKPath. The arrow symbol builds a path that starts with MoveTo(7, -20). The misspelling underline assigns SKPathEffect.CreateDash(...) straight to paint.PathEffect. None of these is disposed. SKPath and SKPathEffect wrap native handles, so each redraw leaves unmanaged objects behind until finalization eventually collects them.

For the three paths, a C# using declaration is the simplest fix. Each path is local to its block and only lives while it is drawn within that scope, so disposing at the end of the enclosing block is correct. A separate Dispose call would also work, but it would be skipped on an early exit or an exception, and the using form keeps each change to one line.

The dash effect is harder. Right now it is constructed inside the property assignment, so it has no name to dispose. I will put it in its own using local and then assign that local to paint.PathEffect. The code already saves oldpathEffect, which suggests the paint's previous effect is restored after the misspelling loop. I need to confirm that restoration happens inside the same block, before the using scope ends. Otherwise the paint would briefly hold a disposed effect, and so would anything drawn after it. If the restore is there, nothing else should need to change.

A test could render a frame containing misspellings, a video overlay, and the bullet, checkbox and arrow glyphs. It should confirm the output is unchanged and that no exception is raised from using a disposed object.